When the expression builder opens empty, or right after an expression is cleared, the "add sub-expression" button is disabled, so the user cannot start building a condition. The button should be enabled whenever a new sub-expression can actually be added, including when there are none yet.

At setup the builder hard-codes _btnAddSubExp.Enabled to false. After a clear, the button is only repositioned and its enabled state is left unchanged. Separately, CanHaveMoreSubExps calls IsValid() before it checks whether there are any sub-expression panels. An empty builder is not valid, so the "no subexps means yes" rule never runs and the method returns false. Just flipping the button on wouldn't help, because the rule itself is ordered wrong. So I move the empty check ahead of the validity check. Then I set the button from CanHaveMoreSubExps() both at setup and at the end of the clear path. That way one place decides it, instead of a hard-coded literal.

Once there are panels, the behaviour is the same as before: any invalid row still blocks adding, and then the last row's comparison operator is checked. Deleting a panel also needs to remove it from _xPanelButtons so the collections stay in step. A test should build the UI empty and assert the add button is enabled. It should then load an expression, clear it, and assert the button is enabled again.